The sync helper that checks connectivity, pulls drug delta changes and refreshes the personal and drug-info databases uses local names that make it hard to follow. The server responses are named `var_resp_personal` and `var_resp_drug_update`. The list of delta entity names is called `targetCodSets`, which hides that its entries must match the cases in the delta handler. The connectivity result passes through a throwaway temporary. I want these names to say what the values are, so the sync flow reads clearly and can be reviewed safely. Nothing about what is requested, stored or logged should change.

The code works, but it is hard to read. In the personal database path, the response from `CheckPersonalDbAsync` is held in `var_resp_personal`. In the drug-info path, the value that comes from `BuildOverrideDrugInfoUpdate`, or from `UpdateDrugDatabaseAsync` as the fallback, is held in `var_resp_drug_update`. In both paths the value is the server's metadata about the latest file: its SHA1 hash, its last-updated time, and for drug info also the version, CDN URL and zip flag. The code then compares it with the latest local sync record, which is easy to lose track of under these names. I'll call it `serverMeta` in both methods. The two methods then read the same way, and the server-side value is set clearly apart from `latestSyncRecord`.

The delta list is the other confusing name. `targetCodSets` says nothing about what the list holds. The comment above it already explains that its entries are entity type names, and that they must match the cases in `HandleDrugDeltaChangesAsync`. Calling the list `entityTypes` makes the name agree with that comment and with how `GetDrugDbDeltaChangesAsync` uses it. The six string values and their order stay exactly as they are. Only the local name changes.

In the connectivity check, `con` exists only to be copied into `isInternetAvailable` on the next line. I'll assign the awaited result of `CheckInternetAvailabilityAsync` directly. It is still awaited and still runs only when `isInternetAvailable` has no value. The following check against false then sees the same value it sees now.

I'll keep this a pure rename and not reshape the logic at the same time. Some things stand out, such as the redundant `?.` after a null check in `serverMeta == null || serverMeta?.SHA1Hash == null`, and the near-identical record construction in the two branches of each method. Folding those up would mix behavior-neutral edits with ones that need real review. The comment about returning early while the flag stays false also deserves its own change, not one hidden inside a rename. Keeping this change mechanical means a reviewer only needs to confirm that each old name maps one-to-one onto a new one.

Reusing `serverMeta` in two places is fine because each use is a local in a separate method. I still need to check that neither method already declares a `serverMeta`, or declares one in an enclosing scope, since that would not compile or would shadow the wrong value. The variable keeps its declared types, `APIResponseCheckPersonalDb` in one method and `APIResponseUpdateDbDrug` in the other, so overload resolution and property access don't change. The interpolated and concatenated log messages still print the same fields in the same order, so anything that reads those logs is unaffected. This change touches only this file. I should search the project for any remaining references to the old names, for example in comments or docs.

Since nothing observable should change, the existing tests for these sync paths should pass unchanged, and that is the main check. If a test doesn't already exist, one worth adding checks that `GetDrugDbDeltaChangesAsync` receives exactly the same six entity type strings in the same order, along with the business number. It should also confirm that a null or hash-less server response still returns early, and that a hash that differs from the latest record still adds a pending sync record carrying the server's hash, timestamp and, for drug info, version, CDN URL and zip flag.